The high-score screen's rank label is built with conversions it doesn't need. It wraps the rank in Convert.ToString when the concatenation already yields a string, then converts that string again when drawing it. This is a cleanup: I want the rank built and drawn as a plain string, with the on-screen output unchanged.

Right now currentIndex is built by adding (pageIndex*pageSize)+(i+1) to "." and passing the result through Convert.ToString. C# concatenation with a string operand already produces a string, so that wrapper does nothing. The arithmetic inside the parentheses still runs as integer addition before the "." is appended, so page 0, slot i = 2 still gives "3.". The DrawString call then wraps the same string in Convert.ToString again, which is also a no-op. I'll drop both wrappers and pass currentIndex straight through. MeasureString already takes it directly, so the right-aligned origin at gamerSize.X stays the same.

I'm leaving the Convert.ToString on highscoresLocal[i].Score alone, because that one does real work turning the score into text. This is one piece of a broader sweep removing redundant casts and conversions elsewhere, such as float casts before division by 100.0f and string wrappers around string.Format. The thing worth checking is that rank text and alignment look identical on every page.